Tutorial quest 8 no longer builds against the project's shared type definitions. It still refers to the old slot-type and item-location names, and it calls the global loader with no arguments. It also has a behaviour bug. When the quest finishes and control returns to town, the time of day is forced to day again instead of going back to what the player had before the tutorial. I want the quest to compile against the shared types like the neighbouring tutorials do. Finishing it should leave the player's time of day exactly as it was before the quest started.

The quest still aliases Slash to DorbeNia.SlotType and compares artefact slots against DorbeNia.SlotType.Artefact. When it scans the hold, it tests profile.itemWhere against GalmeVex.Global.Player.itemLocate.inTrum. The rest of the code base is moving to AWE_global.SlotType and AWE_global.ItemWhere, and TutorialQuest7, TutorialQuest9 and EventShipSpawner get the same substitution. So I repoint the alias and both comparisons. I assume ItemWhere.Trum means the same "in the hold" location that inTrum did. That is worth confirming, because TutorialQuest9 and EventShipSpawner previously used differently named values for what now becomes Trum.

The real logic bug is in the exit branch, the one that calls H_Core.GLOBAL_LOAD, re-enables the UI and restores artefacts. It calls SetTimeToDay(out savedTime) a second time. That overwrites savedTime with the tutorial's own daytime and leaves it daytime, so the player's original time is lost. The branch should call RestoreTime(savedTime), which applies the saved value instead of capturing a new one. I still need to check that RestoreTime exists with that signature on AbstractQuest or nearby. I also need to check that savedTime is reliably set on the way in, probably by the earlier SetTimeToDay call, so that restoring it is meaningful.

The parameterless GLOBAL_LOAD() call only compiles if H_Core gives every flag a default, so that file changes in step. Two smaller edits tidy the calls. ShowTutorialTextWindowMobile gets currentEvent.NAME through the inherited member instead of the AbstractQuest prefix. ShowMap takes a positional true, matching TutorialQuest7, which is worth verifying against ShowMap's current signature. A test should enter quest 8 at night, finish it, and assert that the time of day equals the pre-quest value. It should also check that hold items which are not equipped are still found, and that artefacts are saved and restored across the quest.